Updating fails when the game, and so its AddOns folder, is on a different drive from the updater's data folder. For example, the game may sit on a second disk while the data folder is on the system drive. The update should install the new release and keep the other add-ons no matter which volume the game is on. Many players keep games on a separate drive.

Right now the update downloads the zip into tempDir, unpacks it into a "staging" folder under tempDir, and builds the backup path as tempDir plus "backup-" and the ticks. Swap then moves folders between addOns, staging and backup. Its comment says it uses Directory.Move, and Directory.Move cannot cross volumes. So whenever the data folder and AddOns are on different drives, the swap throws.

I'll put staging at addOns + ".staging" and the backup at addOns + ".backup-" plus the ticks. Both then sit next to AddOns on the same volume, and every move stays on one volume. Copying instead of moving would also work, but it is slower and the swap would no longer be close to atomic. The zip can stay in tempDir, because Unpack reads from it and does not move it. I still need to check whether any cleanup code expects staging or backup to be under tempDir. A test should put the game on a different filesystem from Root, such as /dev/shm, using a Game helper that takes a parent folder. It should then check that the release installs and that OtherAddon survives.